The text-editor capture helpers are hard to read because their local names and parameters describe the wrong thing. A value that holds where a closing token was found is called `initTag`. The two-element range passed to the attribute-capture method is called `finalColumnPos`, and its doc comment says "final column position". The index-and-length pair that the attribute lookup returns is called `editedText`. A few methods also store a value in a local only to return it on the next line. I want these names to say what they hold and the needless temporaries gone, with no change in behaviour.

The single-element capture method calls `ParserFunctions.FindClosingTokenVisitor` on the text from `initIndex` onward. It checks whether the result's `Pos` is -1, and after that check it uses `Pos + 1` as the replacement length. The local that holds this result is named `initTag`, which reads like the opening tag. That is the reverse of what it holds: it is the location of the closing token, and its position sets how much text gets replaced. I'll call it `closingTokenLocation` so the `Pos == -1` check and the `Pos + 1` length explain themselves.

`PerformCaptureAllAttributes` takes an `int[]` named `finalColumnPos`, documented as the "final column position of the attribute". In the body, element 0 is the start and element 1 is the end. The comment says both ends are inclusive, and the length is computed as end minus start plus one. The value is a start/end range, not a single final column, so I'll rename it to `attributesRange` and rewrite the param doc to say it carries the start and end positions of the attributes. The replacement text, with its leading space and `GenerateAttributesVariableName()`, stays exactly as it is.

`IsInAttribute` builds its answer in a local named `editedText`. That local starts as an empty array and is filled from the `g` group's `Index` and `Length` only when the match succeeds at `currentIndex`. Nothing in it is edited text; it is a value position plus a length. I'll name it `valueRange`. The two shapes differ on purpose: this method returns index and length, while the capture method takes an inclusive start and end. The new names should not blur that, and the existing summary already describes index 1 as a length. The empty-array return when nothing matches must still come through unchanged, because callers probably test its length.

Two private helpers put a value in a local just to return it. One is the document-from-string method, which returns the cast result of `AspNetElement.ReadFrom`. The other is `CreateRangeForTagWithoutEndTokenInformation`, which builds a `TextRange`. I'll return those expressions directly. In the document method, `RegisterElements()` still has to run before `ReadFrom`, so that order stays as it is. The `TextRange` arguments, including the row shift and the column shift applied only for single-row elements, stay identical; only the indentation of the call changes. The same kind of tidy-up is happening in sibling files, and I'll keep the style consistent with them.

A rename could break callers in one way: renaming a public method's parameter breaks any call site that passes it as a named argument. I still need to search for callers of `PerformCaptureAllAttributes` that use `finalColumnPos:`, though most callers probably pass it by position. The locals are private to their methods, so they carry no such risk. I also need to update the XML doc `param` tag to the new name so documentation warnings don't appear.

None of this should change behaviour, so any tests around these helpers should pass unchanged. If coverage is thin, the useful things to pin down are these. `PerformCaptureAllAttributes` replaces a span whose length is end minus start plus one, and the replacement has the leading space. `IsInAttribute` returns an empty array when the match fails or doesn't start at `currentIndex`. The single-element capture still replaces `Pos + 1` characters when a closing token is found.